Two things go wrong in the app today. When the shredder fails on a file, for example one that another program has open, it still reports "File(s) successfully shredded." and empties the list, so the user believes the file is gone. In the system cleaner dialog, pressing OK overwrites stored choices for hidden files, file dates and sizes with the controls' defaults. Failed shreds should stay listed with an error, and stored cleaner choices should survive OK.

When the wipe worker finishes, backgroundWorker1_RunWorkerCompleted closes the progress dialog and always shows the success message. It then clears lstview_AddedFiles_Shredder. It never checks whether the files are actually gone, and it ignores e.Error. I plan to collect the list items whose paths still exist with File.Exists, and show success only when e.Error is null and none remain. Otherwise I show "The file(s) left in the list could not be shredded." and put those items back after clearing the list. Checking the disk is simpler than threading per-file failures out of the worker, and it catches every cause of failure.

The cleaner dialog's load code restores the remove/move choice and the move folder, but not the attribute, date and size controls. OK then writes those controls' defaults back over the stored settings. I need to load searchHidden, searchArchives, searchReadOnly, searchSystem, findFilesAfter, findFilesBefore, dateTimeAfter, dateTimeBefore, checkFileSize, checkFileSizeLeast and checkFileSizeMost into their controls as well. One catch: dateTimePickerAfter.Value and the numeric controls can throw if a stored value is outside their range, and that lands in the existing catch.

For the tests, the shredder case should add a file held open with FileShare.None, then click shred. It should assert the error message, that the list holds only that path, and that the file's contents are unchanged. The cleaner case should set some of those settings through the Settings instance before opening the dialog, press OK, and assert the values are still the same afterwards.